Two engine tests, PlayerChoosesThePromotedPiece and UndoOfAPromotionBringsThePawnBack, each spell out the same nine-move opening by hand to bring White's h pawn to h8 for promotion. If that setup is changed in one test and not the other, the two drift apart without notice. The setup sequence should be written once and shared, with a short note on what it does, so both tests rely on the same position.

Both promotion tests begin the same way: NewEngine, then Play with the literal moves "h2-h4", "g7-g5", "h4-g5", "h7-h6", "g5-h6", "f8-g7", "h6-g7", "g8-f6", "g7-h8". The sequence captures its way down the g and h files and stops with the pawn on h8, waiting for the player to pick a piece. Having it twice is a small maintenance hazard. The duplication also hides the intent, since a reader has to trace nine moves to see that this is just "bring the pawn to promotion."

I'll add a private static readonly string array on EngineTests with a one-line comment saying what the sequence does. Both tests will pass it to Play, which probably takes params string[], so handing over the array directly should compile. I still need to confirm that signature. A helper method that calls Play itself is another option, but a named array is the smaller change and keeps each test's Play call visible. Nothing about the assertions changes. PlayerChoosesThePromotedPiece still expects the engine to stop and wait for the promotion choice, checking gameMove[8], gameMove[9] and GameTurn. The undo test still promotes to a queen and then undoes "g7-xRh8Q". No new test is needed, because the existing assertions already pin down the behaviour.